Right-clicking a column header in the frame filter's frame grid opens the grid's built-in column menu (sorting, grouping, column chooser and similar). None of these fit the fixed frame list, and users can reorganise it by accident. Right-clicking the header should show no menu.

The frame filter control keeps a grid in mGridControlFrames and its view in mGridViewFrames. The view probably still uses the default menu options, so a right-click on a header builds the standard column menu. That menu lets users sort, group or hide columns in a list whose layout the control is supposed to own. I would rather turn the column menu off in the view's menu options than handle PopupMenuShowing and cancel it. A cancel handler only hides the menu after it is built, and anyone else listening to the event would still receive a real menu. If the option is off, the view should still raise PopupMenuShowing for the click but with no menu attached. I want to check that this is true for header hits, and I need to leave row and empty-area right-clicks alone.

The test should go through the real mouse path. It takes the centre of the first column's header rectangle and calls OnMouseDown and OnMouseUp with the right button. It records every PopupMenuShowing and asserts that exactly one event was raised and that its menu is null. Requiring exactly one event proves the click really landed on the header and was handled, so the test cannot pass just because nothing happened.